When a Live2D model's move, rotate or scale animation reaches its target, the model still gets one more interpolation step applied after it has snapped to the target and the script has moved on. The animation should end exactly on its target, with no further adjustment once the next step starts.

In each of the three animation branches for ControlModel (anchoredPosition, localRotation, localScale), the code checks whether the target is reached. If it is, the code snaps the value to V2_Target, Rotate_Target or V3_Target, clears SS_Parent.IsOption and calls SS_Parent.Next(). Execution then falls through to the Lerp toward the same target. Because the value already equals the target, the Lerp itself mostly does nothing. The real problem is that any work after the completion block runs after Next() has handed control to the following script step. That step may already have changed the targets or the model, and the stale Lerp could then partly overwrite what it set up.

The simplest fix is to return right after Next() in all three branches, so completion ends the frame's update. I prefer this to wrapping the Lerp in an else, because it keeps the structure flat. Each branch should be checked so that nothing else after the Lerp is expected to run on the completion frame. A test should confirm that on the completion frame the transform equals the target exactly and that Next() is called once.